Writing groups into a drawing always creates a fresh copy of every unnamed group, even when the source group carries the name of an unnamed group already in the drawing, so repeated saves pile up duplicates. A named group can also overwrite an unnamed group with the same name. Existing groups of the same kind should be updated instead.

Right now, when a source group is unnamed, the lookup is skipped entirely and `CreateGroup(members)` runs every time. For named groups, the lookup matches any group in `db.Groups` by case-insensitive name, ignoring whether that group is itself unnamed. So writing the same unnamed group twice leaves two groups. A named source whose name happens to equal an unnamed group's name would clear and refill that unnamed group.

I'll keep the single `FirstOrDefault` lookup but add a condition that the existing group's `IsUnnamed` equals `source.Unnamed`, so each kind only matches its own kind. I'll skip the lookup only when the source is unnamed and has an empty name, because an empty name can't identify anything. The create path, the early `continue` for groups with no written members, and the copying of description and selectable stay as they are. I still need to check that `IsUnnamed` on the db group is set the way I expect. Tests should cover three cases. Rewriting an unnamed group that keeps its name updates that group rather than adding a second one. A named group never updates an unnamed group that has the same name. An unnamed source with an empty name still creates a new group each time.